The file extensions scanner flags shell\open\command defaults as broken whenever File.Exists fails on the raw string. Programs given as a bare executable name, which resolve through the path, get reported wrongly. Those false positives should stop, and genuinely missing programs should still be reported.

Right now, for each extension key, FileExtensionsScanner reads the default value under shell\open\command into mpath. It skips strings of four characters or fewer. Otherwise it reports the value as CleanValue whenever File.Exists(mpath) is false. File.Exists does only a literal filesystem check. A command that names a program without a full path, so that it resolves through the search path, fails that check even though it runs. The scanner then offers a working association for cleaning.

Rather than adding resolution logic inline, I'm switching to AbScannerUtils.CheckPath and treating a null result as "not found". This keeps the scanners consistent, and I still need to confirm that CheckPath returns null exactly when nothing resolves. I also want to check how it handles quoted paths and trailing arguments, since I can't tell from here whether mpath still carries them. The class summary should say CheckPath instead of File.Exists. A test should pin down that a bare program name on the path is not reported and that a missing absolute path still is.